The script tokenizer fails badly on some malformed or truncated numbers. An expression that ends in a lone '.' or in an exponent 'e' with nothing after it reads past the end of the input and crashes with an index error. A numeric string that cannot be parsed raises a format exception. Both cases should be reported as ordinary script syntax errors.

When the tokenizer meets a '.', it decides between the member operator and the start of a number like .5 by looking at input[cchInputPos + 1]. The guard only checks cchInputPos >= cchInputMax, so a '.' in the last position still indexes one past the end. The exponent branch is worse: after setting exp_found and dot_found it reads input[cchInputPos + iNext + 1] with no check at all, and the comment there already admits that input ending in 'e' overruns. Finally, Double.Parse is called on the collected text s. Something like "1e" or "1e+" passes the scan but is not a valid double, so Parse throws a format exception instead of a script error.

I'll fix the '.' guard to cchInputPos + 1 >= cchInputMax. For the exponent look-ahead I'll use a space when past the end, since a space is neither a sign nor a digit and the scan stops cleanly. Then I'll use Double.TryParse and call SyntaxError() on failure, which keeps error reporting uniform. The other expression parser has the same exponent look-ahead and Parse call, so it needs the same fix with ThrowSyntax(). Tests should cover "a." at the end of input, ".5", "1e", "1e+" and "1e5.2", and check that each gives a syntax error or the right token rather than a crash.